Saving never writes additions or deletions made on the Settings tab to the database. Saving should persist them. Every screen that marks records as added or deleted should use one shared set of status values, so that the mapping-rule, security-rule and settings saves all agree.

When the mapping rules are saved, the loop over MappingRulesColl looks for rules whose RecordStatus is ToDelete. For each one it runs the delete command with @zz_id, resets the status to Unchanged and queues the rule in MappingRulesToRemoveColl. The settings save needs the same kind of status: a stored setting stays in the list, marked deleted, until the save runs. So I am settling the shared RecordStatus on Deleted and New, replacing ToDelete and NewlyAdded.

I am renaming rather than keeping both spellings. Two names for one state would let a screen set one value while a save checks the other, and the delete would be skipped without any error. Any remaining ToDelete or NewlyAdded reference will then fail to compile, which is what I want. The branch here only needs the new name, and the comment about stale state must match it. The security-rule condition save also moves to New, and other users of the enum probably need a look too. A test should show that a Deleted rule gets its delete run, ends Unchanged and lands in MappingRulesToRemoveColl, while a rule with any other status does not.